The dynamite trigger has two problems. Any collider without a parent that enters its trigger zone throws a null reference exception on every physics step. Also, pressing the trigger with the weight at its largest size throws the weight back even when the dynamite actually goes off. The bounce should only happen when there is no blast. A successful explosion should leave the weight where it is, so the puzzle's payoff doesn't look like a failure. Stray objects touching the trigger should simply be ignored rather than flooding the console with errors.

In OnTriggerStay, each of the three weight branches (sizes 0, 1 and 2) starts by comparing col.gameObject.transform.parent.gameObject against weight. A root-level collider, such as a prop or any object not built as a child of a parent, has no parent, so that lookup throws before the size or activated checks run. Because this is a stay trigger, the exception repeats for as long as the object sits in the zone. The fix is a parent-null check at the front of each condition. It relies on && short-circuiting so the parent is only dereferenced when it exists. I could hoist a single early return to the top of the method, but I'm not certain nothing above these branches should still run for parentless colliders. A per-condition guard keeps the behaviour identical for every collider that does have a parent. It also matches the same guard I'm adding to the other trigger scripts that use this parent-comparison pattern.

The second problem is in the size-2 branch. It sets bouncingBack = true and starts a 1.5 second timer, and the comment there says the weight is thrown back even after a successful blast. Later, where the pillar is activated, scaled in, the camera shaken and exploded set to true, nothing clears that flag, so the bounce still fires. I'll set bouncingBack to false in that blast block and reword the size-2 comment so it says a blast disarms the bounce. I still need to check where bouncingBack is consumed. The blast has to clear it before the bounce code reads it on that same timer expiry, or the clear comes too late.

A test should check three things. First, a parentless collider entering the trigger raises no exception. Second, a size-2 weight with the dynamite present explodes and stays put. Third, a size-2 weight without the dynamite still bounces back. Sizes 0 and 1 should behave as before.